The menu scenes should hold a screen mask under the UI root, at UI Root (2D)/Camera/Anchor/Panel/ScreenMask, and it should start switched off until a screen turns it on. Today the scene table can only describe root objects, named blank objects or root objects with components. It cannot mark an object under an earlier root as saved inactive, so the mask cannot be set up the way the menu screens expect.

Today each scene entry is one of three kinds. A bare class name makes a root object holding that component. "Name=ClassA+ClassB" makes a named root object holding those components. "Name=" makes a named blank object. MissingClasses runs every entry through Classes and reports any class that FindClass cannot resolve. The loader then splits each entry on '=' to get the object name and component types. Nothing in this lets an entry point at an object that sits under an earlier root and should start out inactive. I am adding a fourth form: a leading "-" followed by a path. The loader finds that object with GameObject.Find and calls SetActive(false) on it. Because Find only sees active objects, the entry has to come after the root it lives under, and the header comment should say this. If the path does not resolve, the loader skips the entry quietly. That is probably worth a warning later.

MissingClasses must filter these entries out first. Otherwise the path would be read as class names and show up in the "classes not in the build" message. In the load loop the new form is checked before the '=' split, so a path can never be mistaken for a named object. The menu scene file then gains a ScreenMask constant, placed right after "UI Root (2D)=". Whether the game code really builds Camera/Anchor/Panel/ScreenMask under that root before this entry runs still needs a look. A test should pin down three things: a "-" entry leaves the found object inactive, it creates no new root, and it never shows up in MissingClasses.